The delegate fields behind this class's progress events have opaque names (br, bs, bt), so it is hard to tell which field belongs to which event. The custom add/remove accessors and the OnProgressStart, OnProgressOccured and OnProgressFinished helpers all refer to these names. A mix-up between them would wire a handler to the wrong event and would be easy to miss in review. Please give these fields names that plainly match their events. Subscribing, unsubscribing and raising must keep working exactly as they do now, so callers see no difference.

Right now the class exposes progress events through hand-written add and remove accessors. Each accessor reads the current delegate from a private field into a local. It builds a new delegate with Delegate.Combine or Delegate.Remove. Then it swaps the result in with Interlocked.CompareExchange, and it loops until the value it read is still the value stored. The ProgressOccured event is backed by bs and ProgressFinished by bt. The OnProgressStart helper checks and invokes br, so br is evidently the field behind ProgressStart. The three raise helpers each null-check their field and then invoke it with a freshly built ProgressStartEventArgs, ProgressOccuredEventArgs or ProgressFinishedEventArgs carrying the message.

Nothing here misbehaves today. The trouble is readability and how easily it breaks. The names br, bs and bt say nothing about which event they serve, and they differ by a single letter. Each accessor names its field twice: once in the initial read and once in the ref argument to CompareExchange. If someone edits one accessor and picks bs where bt belongs, or bt where bs belongs, in either place, the accessor no longer compiles. The compiler would flag it, because bs and bt have different delegate types and the ref argument to CompareExchange must match the field's type exactly.

I am going with a straight rename to m_ProgressStart, m_ProgressOccured and m_ProgressFinished. That matches the event names, including the existing "Occured" spelling, so the field and its event line up at a glance. I considered collapsing the hand-written accessors into field-like events, which would remove the backing fields from view entirely. That would change the class's structure more than this cleanup calls for, so I am keeping the lock-free loops as they are and changing only the identifiers. Behaviour stays identical: same Combine/Remove calls, same CompareExchange loop, same null check before invocation.

The rename has to be complete, or the class will not compile. The field declarations themselves have to be renamed. The ProgressStart add and remove accessors, which probably sit just above the ProgressOccured ones, still reference br in both places and need the same treatment. I also need to search for any other use of br, bs or bt in this class or in derived classes. The fields are probably private, but if any are protected, a subclass could be touching them. Other classes in the project probably follow the same pattern with equally unclear names, and they would get the same rename so the code base stays consistent.

One edge case is worth keeping straight. Each accessor has to read and CompareExchange against the same field, and the loop's exit condition depends on that pairing. In each accessor I will check that both references point at the same new name. The raise helpers still read the field twice, once for the null check and once for the call. That is how the code already works, and I am leaving it unchanged here.

A test should pin down that behaviour is unchanged and that nothing got crossed. For each of the three events it should subscribe a handler, call the matching On… helper, and assert the handler ran once with the expected message and the class instance as sender. It should assert that raising one event does not fire handlers attached to the other two, which is exactly what a mismatched rename would break. It should also confirm that removing a handler stops delivery, and that raising with no subscribers does nothing and throws nothing.